MainControl does not build as one class. Its partial files disagree on the base type: some declare it a Window, one also lists IComponentConnector and IStyleConnector, and others declare it a UserControl. Part of the class also still sits in the old JalsaNia namespace. Once everything is under RensaLix, several members exist twice. I want MainControl to be a single UserControl in the RensaLix namespace, with each member defined exactly once, so the main window can host it. Preset loading, joining, downloads and the recent-files list should behave as they do today.

MainControl is spread over many partial files. In this file it derives from System.Windows.Window. Other parts derive from Window, from Window plus IComponentConnector and IStyleConnector, or from UserControl. C# requires every partial declaration to agree on the base class, so this cannot compile. The intent is clearly a control that lives inside a window rather than being one. So I am switching this declaration to System.Windows.Controls.UserControl, and every sibling file gets the same base. I am dropping the explicit IComponentConnector and IStyleConnector from the one file that lists them, because the XAML-generated part probably supplies that plumbing. That needs a check once the XAML root element is also UserControl.

The second problem is the namespace merge. Files that said namespace JalsaNia, with usings like JalsaNia.Control and JalsaNia.Forms, now move to RensaLix. Fully qualified references such as JalsaNia.MainControl.ListViewItemsData become plain MainControl.ListViewItemsData. Once both halves are in the same partial class, members that were written in both places collide. Here that means presetsAdd, HWAccel, JoinAllFinish and ResForm_TextAvailable. The sibling file ending its hardware-acceleration region with FFMPEG.HWAMDvce = SettingsPreload.amdvceSet probably already holds the surviving HWAccel. I need to confirm that each member I delete here has a remaining definition elsewhere. Otherwise the handlers wired in XAML or in code would break. Examples are the join-finish dispatch, the DFrm.TextAvailable subscription and the preset gallery calls.

Ownership goes the other way for some members. Sibling files drop ARecCodecSel_SelectionChanged, ARecBitrateSel_SelectionChanged and RecentItemWrite, while this file keeps them. It also drops ListImageThumbnail_MouseLeftButtonUp and VideoJoinBt_Click, which still need a surviving definition somewhere. The rule is simply one definition per member. The alternative would be renaming one copy and leaving both. That would keep dead code and make it unclear which handler XAML binds to, so deleting the duplicate is cleaner. I am not changing any behaviour in this step. Whichever copy remains must be the one that matches current behaviour. If the two copies differ, I need to diff them before choosing.

The UserControl switch has to keep Window-specific assumptions working. The code already uses Window.GetWindow(this) for dialog owners, as with the WPFTaskDialog owner in JoinAllFinish and the FileRename owner. Window.GetWindow returns the hosting window for a UserControl, so that works. this.Dispatcher.BeginInvoke is available on any DispatcherObject. Anything that calls Close, Show, Title, ShowDialog or window events on MainControl itself will fail. I need to search the remaining partials and the startup code that creates MainControl. That code probably has to place it inside a host window instead of showing it.

Event lifetime is an edge case. A Window that closes is torn down. A UserControl can be unloaded and reloaded while handlers such as the JoinTimer tick and download-form subscriptions stay alive. I am not restructuring that now, but the hosting window should still dispose the control cleanly. The LoadedWindow re-entry guard in presetsAdd depends on a loaded flag. Whatever sets that flag must now hook the UserControl's Loaded event rather than a window event.

For verification, the first check is simply a clean build with no duplicate-member or base-class errors. Beyond that, I would test that choosing a preset still fills the SettingsPreload names and FFMPEG values. A finished join should still show its completion dialog, owned by the main window, and then reset the stopwatch. A download added through the VideoDownloadAdd form should still land in the list on the UI thread. The recent-files history should still be written. Selecting a row thumbnail should still open the player.